The game model's enums now use descriptive names for roll reasons, pitch types, pitch results and ability types. The batting tutorial controller still refers to the old short or legacy names, so it no longer builds against the model. Update it to the current vocabulary without changing how it behaves: it should steer the same dice in the same situations, with the same rough odds, and mark the same goals as done. This matters because the tutorial is a player's first contact with the game, and its scripted outcomes have to keep working after the rename.

This controller listens for a RollDiceAction and, based on the roll reason and the active tutorial goal, fixes the next result of the pitch, swing or control die. For swing-type rolls it forces a 6 or other values against the current pitch face. For the other swing reason it always fixes a value from 1 to 5. For the pitch roll it fixes the pitch face to corner, strike or ball about 75% of the time, because the checks are Random.value > 0.25f. After a ThrowPitchAction it checks the pitch result, the pitch type and the abilities the batter used this pitch to decide which goals are accomplished. None of that logic needs to change. What changes is that every enum member it names has been renamed in the model.

The main risk is getting the mapping right, because several branches depend on which reason reaches which branch. The old Contact and GreaseContact reasons both went to the contact branch, and SwingRoll and RerollSwing are their counterparts, so that branch keeps handling an ordinary swing and its reroll together. The old Swing reason is the one that always fixes 1 to 5, and it becomes CrushRoll. The name differs from the old one, so I confirm against the model that this is really the same roll before relying on it. If it were confused with SwingRoll, the 1-to-5 fixing would stop firing. Pitch becomes PitchRoll.

For faces and results, S, C and B become Strike, Corner and Ball, and the BIP result used for the CrushPitch goal becomes Crush. For abilities, the filter that excludes passive abilities now excludes Trait, and the MVP check becomes Special. Both have to point at the same kinds of ability as before. Otherwise MakeContactWithAbilities would count trait triggers, or UseMVPAbility would never complete.

I am renaming outright rather than adding obsolete aliases in the model. Aliases would leave two names for each value, and several other view files are being moved to the new names at the same time: the pitching tutorial, the hint text controller and the field view with its StateType cases. The hint controller used to compare against Breaking and Slider and now compares against Ball and Strike. That probably shows the old naming was already inconsistent, and it is another reason to settle on one vocabulary. The comments here still talk about an "S pitch" and a "B pitch". That matches the {S} and {B} templates players see, so I leave the comments alone.

Several things stay exactly as they are: the threshold checks, Random.Range(4, 7) for the control die (which gives 4, 5 or 6), the order of the if/else chain, and the goal identifiers such as MakeContactWithCorner and UseMVPAbility. The remaining files that use these enums still need a search, and the project needs to build cleanly to confirm nothing still uses an old member.

A test should check behaviour, not names. With MakeContactWithCorner active, a pitch roll should sometimes be fixed to Corner. With GetFoul active and a Strike face showing, the swing roll should be steered. A CrushRoll should always come out between 1 and 5. A Crush result should complete CrushPitch. Using a Special ability on the active batter should complete UseMVPAbility, while a Trait ability should not count as an ability use.